The device selection user control does not compile against this tree's jaltaRen.Lookup.DeviceTypes enumeration. It refers to device types the enum does not define here, such as PhoneCallflow, SIPCallflow, SIPQueue, SIPExtension, Mailbox and SIPTrunk. It also has using directives for namespaces the build does not need. The control, together with its sibling partial files, should build cleanly against the enum as it exists. Media-server support checks and trunk row labelling should keep working for the device types that are actually defined.

Today DeviceTypeSupportsMediaServer returns true for PhoneCallflow, SIPCallflow, Queue, SIPQueue, VoiceExtension, SIPExtension and Mailbox. The row-labelling loop has two branches: one for Trunk and one for SIPTrunk, and both take the key from cell 2 alone. Several of those members do not exist in this tree's DeviceTypes, so the file fails to compile. The callflow member here is Callflow, not PhoneCallflow, and there are no SIP variants and no Mailbox. The same mismatch runs through the sibling partial class files of usercontrols_FlexGridDeviceSelection. They use plural or differently named members such as AccountCodes, CallingParty, MakeBusy, CMHuntGroup, Callflows and Ports, where this enum has AccountCode, ANI, MakeBusyReasonCode, HuntGroup, Callflow and Port. Those files need matching renames.

I could add the missing members to the enum instead. But the enum's integer values are probably tied to stored data and other consumers, so inventing values is riskier than adapting the control. I will map PhoneCallflow to Callflow and keep Queue and VoiceExtension. I will drop the members that have no equivalent, with a short comment so a reader knows they were left out on purpose. I will remove the SIPTrunk branch and leave the Trunk branch as it is. I will also drop the unused using directives, such as jaltaRen.Lookup.Error, ExceptionManagement, Utilities and Business.Lookup.Collections. I still need to check that nothing else in the file depends on them.

The row loop compares the integer i against (int)DeviceTypes.Trunk. Removing the SIPTrunk branch means any other value falls through to the later branches, which is correct when no such type exists. A test should pin down that DeviceTypeSupportsMediaServer is true for Callflow, Queue and VoiceExtension and false for Trunk and the other types. It should also check that Trunk rows are keyed on cell 2 alone.